The reference-document repository no longer builds against the shared base repository. Its paging call and its general-log call pass argument names that the base methods no longer accept. These calls need to match the base helpers' parameter names again, so the repository compiles and keeps paging and logging the same way.

In this repository, the paged query passes its SQL to GetAllAsync as `sql:`. The log helper calls InsertGeneralLogAsync with `module:`, `user:` and `entityName:`, and assigns the result to a discard. The shared base helpers now use a single set of parameter names: `sqlCommand` for the query, and `operationName`, `userCode`, `keyName` and `tblName` for the log. So these named arguments no longer bind. Other repositories carry the same kind of drift, with various invented names. I'm renaming the arguments here rather than adding overloads on the base, because overloads would just keep the inconsistency alive.

The values passed stay the same. The user code still falls back to 0 when there is no login, and the key name stays "Code;FiscalYear". I'm dropping the `_ =` discard. I'm assuming the helper's return value can be ignored, but that still needs a look. There isn't much to test beyond a clean build. A log entry written here should show the translated table name and the composite key name, and paging should still use the FromDate and ToDate parameters.